The Dejavoo payment-type service is harder to read than it needs to be. The private helper used to find the donation entry matching a payment is named as if it only handles tips, yet it also looks up the processing fee. Its variables are misnamed too: the fee lookup stores its type in a variable called tipsType. Several methods assign to a temporary only to return it on the next line. A lambda parameter shadows the local it builds. I want this tidied up so the names say what the code does, with no change in behaviour.

Today GetTipItem(order, paymentItem) and GetFeeItem(order, paymentItem) both call a private three-argument overload also named GetTipItem, passing either GetTipsType() or GetFeeType(). Inside GetFeeItem the fee type is stored in a local called tipsType, and the overload's parameter is tipType. The overload reads the pay data of the payment. It returns null if that data or the type is missing. Otherwise it returns the first donation whose type id matches and whose pay data ReferenceId equals the payment's. None of that is tip-specific. It works for any donation type, so the name gives a false picture, and a reader of GetFeeItem might think fees go through a tip-only path.

I will rename the private overload to GetDonationItem and its parameter to type. Then the two public methods differ only in which type they pass. I considered keeping the overload and just fixing the local in GetFeeItem. That leaves the misleading helper name in place, and since the overload shares a name with the public tip method, the call sites would stay ambiguous to read. The public GetTipItem and GetFeeItem keep their names, because the interface probably exposes them and callers depend on them.

Several spots carry throwaway locals. GetCardType, GetTipsType and GetFeeType each copy SystemKey into a variable before calling GetPaymentTypeByKey. GetPaymentTypeByKey stores the result of _operationService.GetPaymentTypeById before returning it. Inside GetDejavooPayments the DejavooPayment object is built into a local and returned on the next line. I will inline each of these. GetTipsType and GetFeeType still need their paymentType local, because the ??= fallback by name and the debug log use it, so those stay.

In GetDejavooPayments the Where/Sum lambdas take a parameter called tips while the surrounding code assigns to a local also called tips. C# may accept this, but it reads badly. Renaming the parameter to donation fixes that, and it matches that the collection is order.Donations. The helper's chained call also has a misplaced dot, ".Where(...)." followed by "FirstOrDefault" on the next line. I will fix the formatting as I collapse it into a single return.

There are edge cases to keep. Both null checks in the helper stay as they are. GetPayData(item)?.ReferenceId still tolerates donations without pay data. The name-based fallback in GetTipsType and GetFeeType is untouched. In GetDejavooPayments, payData.ToJson is still logged before the payment is built. When payData is null the tips sum is 0, and that expression keeps its current semantics. The object initializer fields stay identical. This is purely a refactor, so no other file should need edits. I should still grep for any reflection or string-based references to the private method name, though that is unlikely.

For tests, the useful pins are behavioural. GetTipItem returns the tip donation sharing the payment's ReferenceId. GetFeeItem returns the fee donation rather than a tip with the same reference. Both return null when the payment has no pay data or the type cannot be resolved. GetDejavooPayments sums only matching-type, matching-reference donations into Tip. Existing tests for these paths should pass unchanged.